The scenario editor's save paths and its pop-ups need to match the reworked save and modal APIs. Today the editor saves scenarios, including its periodic autosave, the same way as ordinary game saves. Its "file already exists" check therefore probably doesn't look where scenarios end up, so the overwrite prompt can appear or be skipped wrongly.

Scenario saves should be handled as scenarios on every save path, and the overwrite check should look in the same place. The map-saved confirmation should appear as a plain informational notice rather than a warning.

The setup screen writes a scenario from three places. One is the autosave timer, which calls SaveGame once autoSaveTimer has run out. The other two are in TrySaveScenario: the branch where the name is new, and the delegate inside the replace-confirmation window. All three call PersistentDataManager.Instance.SaveGame() with no arguments, which treats the setup file like any other save. Before saving, TrySaveScenario asks DoesCustomFileExist(_scenarioName) to decide whether to show the overwrite prompt. That check has to look at the same location the save writes to. Otherwise a same-named regular save could trigger the prompt, or an existing scenario could be overwritten silently.

I'm passing true to both SaveGame and DoesCustomFileExist from every call site in this file, which I read as "this is a scenario". Leaving the default on any one path, especially the autosave, would scatter one scenario across two places. The comment stays valid: _scenarioName is set from the entered name before the existence check, so it still changes even if the replace prompt is declined. TrySaveMap keeps using DoesCustomMapExist(name) because maps are separate from scenarios.

The modal panels' signatures changed, and this file uses named arguments, so those call sites break. ModalWindowPanel.ShowLoc now calls its callback confirmAction, which FillEmptyFlags needs. The replace-scenario prompt passes its delegate by position, so it needs no edit. ModalInputPanel.ShowLoc's callback parameter is spelled conficmAction. The spelling is unclear, but named arguments must match it exactly, so TrySaveScenario and TrySaveMap use it as written. Renaming it would mean editing the panel itself, and that still needs a look.

ModalAlertPanel.ShowLoc now takes an explicit bool. The alerts in the event code, such as the ally warning, puppet control failure and revolt error, pass true. The screenshot notice passes false. The "setup_s_edited_map_saved" notice after writing the map PNG is a success message, so it gets false like the screenshot. Other callers of these panels and of SaveGame elsewhere in the project probably need the same updates. The compiler will flag positional mismatches, but not a bool that silently falls to a default.

Tests should cover three things. First, saving a scenario, whether new, by overwrite, or by autosave, writes where a later load of that scenario looks. Second, the overwrite prompt appears only when a scenario of that name exists, not merely a regular save. Third, the map-saved alert uses the informational style rather than the warning one. It is also worth checking that FillEmptyFlags still runs its loop over Events.allNations when the user confirms.